The scripted player that drives the game's UI can click, type, set sliders and dropdowns, and press keys, but it cannot drag anything. Parts of the UI respond only to drag gestures, so scripts cannot test them. I need a script command that drags a named UI object by a given screen offset. The drag should arrive the way a real pointer drag would, so the handlers on that object behave normally.

The command dispatcher in Player splits each line into words. It currently handles "set", "type", "key" and a few others. The Set handler finds the object by path, acts on it, advances one frame with Engine.Frame and returns an empty string, or an error message if nothing suitable is at the path. I'll add "swipe path dx dy", parsing the numbers with the invariant culture as Set already does. The objects that take drags probably carry EventTrigger components, so I'll look up every EventTrigger on the found object and call the drag entries on each one directly. I won't build raycasts through the EventSystem, because that would depend on layout and camera.

The order should match what the event system sends. OnBeginDrag goes first at the current mouse position. Then OnDrag with delta set to (dx, dy) and position moved by that delta. Then OnDrop and OnEndDrag. I'll advance a frame between phases so that Update-driven code sees each one separately. If the path resolves to nothing, or to an object with no triggers, the command returns "nothing to drag at " plus the path. A test should pin down the callback order, the delta and final position the handlers receive, and that error text.